The quiz script in the `vika` class is hard to read and maintain. The working question pool is held as a list of plain objects, so every time a question is picked it has to be cast back to its real type. Some field names, such as `mem`, `crntQ` and `randQ`, say nothing about what they hold. The game should behave exactly as it does now: random question order, shuffled answers, and the win screen after twelve correct answers. The goal is code that the compiler checks for the right type and whose names make the quiz flow obvious.

Right now `OnClickPlay` copies the inspector `questions` into a `List<object>` called `qList`. `questionGenerate` then picks a random index into `randQ` and casts `qList[randQ]` to `QuestionList` before storing it in `crntQ`. The answer handlers remove that same index, and the click handler compares the button text with `crntQ.answers[0]`. Separately, `Update` uses a bool named `mem` so that `Panel` is hidden and `pobeda` is shown only once when `verno` reaches 12.

The behaviour works, but the untyped list is a trap. Anything could be added to it, and a wrong element would only show up as a cast failure while the game is running. The names make a reader guess at intent, because `mem` does not say "the win has not been shown yet". I type the list as `List<QuestionList>`, which lets me drop the cast. I rename `crntQ` to `currentQuestion`, `randQ` to `questionIndex` and `mem` to `winPending`, and I update the comments that mention them. Typing the list means `questions` has to be something a `List<QuestionList>` can be built from. It is probably a `QuestionList[]`, given how the cast already treats its elements, but I still need to check the declaration. These fields are private, so renaming them should not affect other scripts. `neq` is public and may be referenced from elsewhere, so I leave it alone.

The logic stays the same on purpose. `Random.Range` with int arguments excludes the upper bound, so `questionIndex` is still always a valid index. The early return when `qList.Count == 0` still stops the buttons once the questions run out. `winPending` starts true and is set to false at the same place `mem` was, so the win screen still fires only once.

There is no real test suite for this. A play-through is enough: start a game, answer a mix of questions, check that the displayed question and its answer slots match, and check that a correct pick counts toward `verno`. Then confirm that twelve correct answers switch from `Panel` to `pobeda` a single time and that clicking after the list is empty does nothing.